In the data-table menu, clicking a data-table item now closes the menu. Picking a category from an item's category submenu still leaves the data-table menu open. It should close there too, because an open menu makes Mono fail when the main window is moved.

Right now the handler closes the item's owner only when the clicked oItem itself has drop-down items and that owner is a ToolStripDropDown. That covers a click on a data-table item, which has a category submenu. When the user picks a category inside that submenu, though, oItem is the category entry. It has no drop-down items, so nothing closes, and the data-table menu stays open. I'll drop the HasDropDownItems check and decide which strip to close. If oItem's owner is oFlStrip, the category strip, and oFlStrip has an OwnerItem, I close that owner item's Owner, which is the data-table drop-down. Otherwise I close oItem.Owner. Closing the parent drop-down should probably take the open submenu down with it. This is better than closing each level separately.

The check on OwnerItem guards against oFlStrip being used while it isn't attached. The test should open the data-table menu, show the category submenu of item "002", and click its first category. It should then assert that neither drop-down is visible and that claPubuni2.Curwjfl is not empty, which shows the table was opened by category.